The loop in the eBiblos multi-payload range writer that matches each source payload to its canonical output records calls its loop variable `source2`. The name says nothing and reads like a leftover. The same habit of numbered names (`document2`, `page2`, `index2`, `Parse2`) shows up across the codebase. I want this loop variable to have a name that states what it holds. The validation and mapping logic must behave exactly as it does now, so the invariants are easier to follow when someone reviews or extends the check.

The loop runs over `payloads`. For each source piece it records the starting index of `target` in `first`, then runs a do/while that takes consecutive records from `targetPayloads`. Each record must share the piece's `ParagraphIndex` and start at the running `characterOffset`. The loop stops once the accumulated length reaches `Segment.CharacterLength`. If the total does not land exactly on that length, it throws "Un record canonico supera il confine del payload sorgente." Then it adds an `EbiblosMultiPayloadSourceMap` built from the source's record number, index, paragraph, offset and length, plus the first target record number and the count `target - first`. The variable holding the current source piece is `source2`. With an inner variable named `t`, the code reads as if there were a "source1" somewhere, and there isn't.

I'll rename it to `sourcePayload`. That matches the wording in the comments ("source piece", "payload sorgente") and pairs with `targetPayloads`. `source` on its own would be shorter, but it is vaguer next to the Segment/Entry accesses, and it could probably clash with other names in the method. That needs a quick look before choosing. I'm leaving `t` alone to keep the edit small. The rename has to reach every use: the loop header, the two initialisers, the paragraph comparison, both offset-difference checks, and the map constructor arguments. The variable is local to the loop, so nothing outside this method changes. The other numbered names in the project are being handled the same way, each in its own file.

Behaviour should not change. That includes the zero-length piece still taking exactly one record, and the `checked` addition. Existing tests for this writer should pass unchanged. If coverage is thin, a test should pin down the exact-fit mapping counts, the zero-length case, and the overshoot exception.